A MicroPDF417 symbol encoded in text compaction starts its data straight with the text codewords. A MicroPDF417 symbol begins in byte compaction, so a reader treats that text as bytes and decodes it wrong. Text data must decode correctly, for example "ABC123".

Right now the encoder maps the compaction mode onto the PDF417 one and calls PDF417.HighLevelEncode. That routine leaves no latch in front of text, probably because a PDF417 symbol starts in text compaction. Under ISO/IEC 24728, 5.4.3, a MicroPDF417 symbol starts in byte compaction, so the first text codewords get misread. I plan to put the text latch PDF417.TextLatch (900) at the front of data after the high-level encode, but only when data is non-empty and its first codeword is below 900. A codeword at or above 900 means a latch or shift is already in place, binary and numeric output probably always start that way, and an empty encoding needs nothing. This fix stays local to MicroPDF417 and keeps the shared PDF417 encoder unchanged.

The extra codeword counts toward the size, so the insert has to come before ChooseSize. I also update the Codewords comment. A test should pin "ABC123" in one column to the codewords 900, 1, 88, 32, 119, followed by two 900 pads, in a 1 x 14 symbol.